When an experiment that was opened from or saved to a .lif file is renamed, the file gets the new name on disk, but the experiment still remembers the old file name. Saving afterward then targets a file that no longer exists under that name. After a rename, the experiment's file should follow the new name in the same folder, so Save writes to the renamed file.

Right now GetPath just returns the "Path" attribute stored on the data document's root element, and SetPath writes that attribute. Nothing connects the stored path to the experiment's Name. So after a rename, and apparently the rename command already moves the file on disk, the path still points at the old name, and Save goes there. I don't want every rename site to remember to call SetPath. Instead, SetPath will also record the name the path was set under, as "PathName". GetPath can then work out the current file: if the path is empty or PathName equals Name, it returns the path unchanged. Otherwise it swaps the name part of the file name for the current name and keeps the folder and the rest, such as ".lif".

Edge cases: I split the folder off on either '/' or '\\'. If the file name doesn't start with PathName, or PathName is empty (older documents have no such attribute), I fall back to the current name plus the file's extension. The test should open a saved experiment, rename it, check that only the new file exists in the folder, then save a change and reload it from the new file.